When the database object stays locked and every lock retry for beginning an open item on a check runs out, the code still ends the item and reports success. The caller then wrongly believes the open-item message was placed on the check. This failure should be logged as an error, and the operation should report that it failed.

Right now the method gets the terminal number from AtgSettings, calls DoBeginItem, and then always calls m_fenviviaFuncs.EndItem and RefreshCheckDisplay. DoBeginItem returns -1 when the lock retries run out, which means no item was begun. The existing comment already says that EndItem runs anyway in that case and that true is still returned. So EndItem is called for an item that was never opened, and the caller is told everything worked.

I will check openItemEntryId for -1 straight after DoBeginItem. If it is -1, I log an error through Debout.Log.Write at LogSeverityLevel.Error that names the lock cause, and return false before EndItem and the display refresh. Returning false fits the method's existing boolean result, and the caller should probably already treat false as failure. That still needs a look, and so does whether other return values from DoBeginItem can signal failure. A test should force DoBeginItem to return -1 and then assert three things: the method returns false, EndItem is never called, and the error is logged.